A hero that dies while it is aiming a skill does not stay dead. Sometimes it gets pulled out of the Dead state too early, for example when the aimed skill resolves or a stun wears off. Sometimes it even casts the skill or starts chasing its target as a corpse. The hero should stay dead until its respawn countdown ends, or until its player disconnects. Any skill it was aiming when it died should fail on every peer. After respawning at its spawn point, it should be able to use that skill again.

The `to` helper wires an FSM event straight to a state change. Every event registered this way (OutOfSkillRange → ChaseSkill and the others set up in this method) moves the unit no matter where it currently is, Dead included. A hero killed during Skill Anticipation still has its skill's events in flight: clicking a target raises OutOfSkillRange or OnSkillRange, and a stun can still expire. Any of these drags it out of Dead. The OutOfSkillRange handler also tells the server's NetInteraction_Chase to chase the target. The FinishAnticipation handler sets Skill (or Idle for an item) and sends ActivateSkill, so a dead hero can actually cast.

I'll make `to` ignore every event while the active state is Dead, with one exception: ToDisconnected still applies, because a player leaving must take precedence. EndDead is presumably registered some other way, so it still moves the unit out; I need to confirm it isn't wired through `to`. Guarding inside `to` covers every transition in one place, which is better than adding a check to each registration. Two handlers need their own guard. First, the server's chase call should only run when the unit is really in ChaseSkill. Checking the state there covers both the Dead case and any other state the guarded transition left untouched. Second, FinishAnticipation must not cast while Dead. Simply returning would leave the aimed skill pending and unusable after the hero comes back. So instead it calls FailSKill on the current skill, if there is one. The event comes through NetFSMWrapper to every peer, so the skill fails everywhere.

The test should put a hero into Skill Anticipation and kill it. It should then tap a target and check that the hero is still Dead. Next it should wait for the respawn and check that the hero is at its spawn point, at full health, in the Idle state. Finally it should press the skill again and check that the hero reaches Skill Anticipation, which shows the failed skill was reset.